In the ModbusForm hover help, pointing at the buzzer track bars of the second and third sensor does nothing useful. Hovering the first sensor's TrBar1310 or TrBar1311 clears the help label and shows the buzzer picture, but TrBar2310, TrBar3310, TrBar2311 and TrBar3311 do not get the same treatment, even though their labels do. Every column should behave the same, so that the buzzer picture appears for those controls in all three sensor columns.

The hover handler in ModbusForm picks the help text and picture by testing sender against a list of controls for each setting row. For the rows with index 310 and 311, each condition covers the six labels (label1310 through label3310_2, and the same for 311). The track bar part, however, tests TrBar1310 three times and TrBar1311 three times. That is clearly a copy-paste slip. As a result the second- and third-column track bars match none of these branches. What they show probably depends on later checks or on the fallthrough, and either way it is not the buzzer image.

The fix is to make the last two terms of each condition name the column-2 and column-3 track bars, TrBar2310/TrBar3310 and TrBar2311/TrBar3311. That follows the pattern the neighbouring rows already use: the 312 row lists TxtBox1312, TxtBox2312 and TxtBox3312. I could fold these sender lists into a lookup table, but that would rewrite the whole handler for a two-line fix, so I keep the existing style. The outcome for a match stays the same: clear label601_M, set Group60_Image_M.BackgroundImage to ImgBuzzer, and return. I should check that TrBar2310 and the others really exist under those names and that their hover event is wired to this handler. If it is not, fixing the condition alone changes nothing.

A test should raise the hover handler with TrBar2310, TrBar3310, TrBar2311 and TrBar3311 as sender. It should assert that label601_M is empty and that Group60_Image_M's background is ImgBuzzer. The existing hover/leave window test looks like the natural place for those checks.